MinutesToTime gives the right text, but its local variables are named misleadingly. "stunden" holds the day remainder and then the minutes, while "min1" holds the hours. That makes the routine hard to read and easy to break when edited. It should be readable, with exactly the same output.

MinutesToTime splits a minute count into days (value / 1440) and the remaining minutes (value % 1440). It stores that remainder in stunden, takes hours into min1 and minutes into min2, and reuses stunden along the way. The result is correct: for 1530 it gives "1d 1h 30m", which matches the comment. But the names say the opposite of what the variables hold. Anyone fixing something here would probably trust "stunden" and "min1" and get it wrong. I only want each variable to mean one thing. I'll introduce a rest variable for the day remainder, then derive stunden and minuten from it, with no reuse.

I'm not changing the arithmetic, the UInt32 types or the returned format "Xd Yh Zm", so callers need nothing. A test should pin down a few values: 0 gives "0d 0h 0m", 59 and 60 fall on either side of the hour boundary, 1439 and 1440 fall on either side of the day boundary, and 1530 gives "1d 1h 30m". That confirms the output is the same as before.